The fields of ProgramStateArgs have misleading names. szTapiEvent and szCallState carry an "sz" string prefix even though they hold enum values, and the constructor parameter is spelled tpiEvent. The class should read clearly, with no change to its public surface or behaviour.

ProgramStateArgs stores a TAPI_EVENT and a CALL_STATE in private fields named szTapiEvent and szCallState. The "sz" prefix suggests a zero-terminated string, which is wrong for enum fields and misleads readers. The constructor's first parameter, tpiEvent, looks like a typo. I'm renaming the fields to eventType and state, and the parameter to tapiEvent. The public property tapiEvent, the call-state property and stateMessage keep their names, and the getters and setters of the first two only swap which backing field they touch. Callers should be unaffected.

Naming the parameter tapiEvent matches the property tapiEvent. That is harmless, because the constructor assigns to the field eventType, not to the property, so there is no self-assignment. I'm not renaming the public properties to PascalCase, since that would break callers in other files. Because everything renamed is private or a parameter name, no other file should need changes. The only exception would be a caller that uses named arguments like tpiEvent:, which probably doesn't exist but is worth a quick search. A simple test: construct ProgramStateArgs and check that the properties return the values passed in, then check that the setters update them.